The recurrence-rule code in the iCalendar namespace is hard to read and maintain. The serializer and parser for RRULE values use meaningless local names such as num, num2…num5, str2…str8 and numArray, so a reader has to trace each one back to see whether it is a delimiter position, a raw token or a parsed value. I want these locals renamed so that each name says what it holds, with no change to behaviour: the same text should be produced and parsed exactly as today. A few sibling files with the same habit should get the same treatment.

The file builds and parses recurrence rule strings. On the output side, when Rule.ByDay is non-empty it appends "BYDAY=" and loops over the WeekDayNum entries. For each entry it turns Day into its two-letter code and writes the OrderWeek in front of that code whenever OrderWeek is not zero. On the input side, each part follows one pattern. It finds a key in this.data, moves startIndex past it by a fixed offset (6, 9 or 5), finds the next ';', takes the substring up to that position or to the end of the string when the search returns -1, and turns the substring into a DateTime, an int, a DayOfWeek or an array. A static helper does the same for list-valued parts, advancing by name.Length and splitting on commas into an int array.

The problem is only naming. The position of the next semicolon is called num, num2, num3, num4 or num5 depending on which block it appears in. The text between the key and the delimiter is str3, str4, str5 or str7. The per-entry day code is str2 in the writer and str8 in the parser. Those suffixes carry no meaning and make the blocks look different when they are really the same. I want each name to describe its role.

Every one of these locals lives inside its own if block, so I can give the delimiter position a single name, endIndex, in every block without any clash. That makes the repeated pattern easy to spot. The substring gets a name that tells what it will become: untilText, countText, intervalText, weekStartText. The day code becomes dayCode in both the writer and the parser, so the two sides read alike. The loop variable num becomes dayNum, and the helper's numArray becomes values.

I considered pulling the repeated find-key, find-semicolon, substring logic into a shared helper, since the code plainly invites it. I am holding back. The offsets differ from block to block, the COUNT lookup is guarded by until == DateTime.MinValue, and the BYDAY block does its own sign and digit scan. Folding all of that together is a behavioural refactor with its own risks, and the goal here is a rename that cannot change output. strArray stays as it is for now; it is at least descriptive of its type.

The edge cases are the ones that already exist, and I need to keep them exactly as they are. When IndexOf returns -1 the substring must still run to the end of the data. The comma after the last BYDAY entry is still replaced afterwards. An order of 0 still writes only the two-letter code. Nothing in the arithmetic or the conditions moves. Only identifiers change, so the compiler will catch any reference I miss. The same cleanup applies to a couple of sibling files: a contact copy routine that uses item2 for the source ContactItem, and the vCard telephone writer that uses p1 and par1 for the description property and its parameters. Those get names like sourceContact, descriptionProperty and parameter.

For tests, a round trip should pin the behaviour down. Parse a rule with UNTIL, then one with COUNT, plus INTERVAL, a BYDAY list that mixes ordered and plain days (for example a negative order and an unordered code), WKST, and a numeric list part. Check the fields that come out, and check that serializing gives back the same BYDAY text. Include a case where each key is the last item in the string, so the path where IndexOf returns -1 is exercised.